In the char mask cell type's general design page, changing the character boxes can make the current suggested (recommended) value invalid. Writing that value back to the cell can then throw, which breaks the designer. Separately, the page stays subscribed to the cell's CharBoxes collection after it is disposed. Both should be handled cleanly.

When the CharBoxes collection changes, the page handles Fields_CollectionChanged. If the cell already has a suggested value, the handler copies the text from multiLineEditorRecommandValue into targetCell.RecommendedValue and then reads it back into the editor. If the new boxes no longer accept that text, the setter probably throws, and the exception escapes the collection-change event. I wrap both assignments in a try/catch and ignore the failure. The comment after this block says the value handler runs again to check the suggested value against the new boxes, and that check marks the bad value. I want that path to report the problem rather than the setter.

Dispose also needs to unhook Fields_CollectionChanged from the cell's CharBoxes when disposing is true. I take EditComponent as a GcCharMaskCellType and null-check it, because the page may never have been bound to a cell. A test should change the boxes so the existing suggested value becomes invalid, check that no exception escapes and that the value gets flagged, then dispose the page and check that later collection changes no longer reach the handler.